The opening-dimension and opening-face code in this data-manager file is hard to read because it is full of casts that do nothing: null literals cast to Transform, Curve, Line or Plane, null checks on curves and faces written against a null cast to GeometryObject, integer counts cast to double, and upcasts before calling methods. The same noise runs through related data and manager classes. Please strip these redundant casts so the code reads like ordinary C#, without changing what any of it computes or returns. Cleaner code makes the real geometry logic easier to review.

The methods here compute an opening's height, width and depth from its host, work out a centroid from boundary curves, and gather touching faces. Their logic is sound, but almost every null assignment, null comparison and numeric step carries an explicit cast: `Curve curve = (Curve)null`, `curve1 == (Autodesk.Revit.DB.GeometryObject)null`, `(Transform)null` as an argument to `BrxUtil.getOpeningBoundaryCurves`, `(double)opening.BoundaryCurves.Size`, `(double)index`, `xyz /= (double)num`, and `((BrxQuantityData)openingElemData).getFieldValue(12, ref num)`. None of these adds information the compiler lacks, and together they hide what the code does. My aim is a cleanup that leaves behaviour exactly as it is.

Most of them come out with no question. A null literal assigned to a typed local, or to a `ref` variable such as `plane`, needs no cast. Assigning a `Line` to a `Curve` variable, or passing the result of `Line.CreateBound` to `brxFaceData.Curve`, is an implicit upcast. The int-to-double steps are implicit widenings: `opening.BoundaryCurves.Size` still becomes a double, `index < size` still compares as doubles, and `xyz /= num` still divides by the count converted to double. The `num != 0` guard before that division stays, so the case with no bound curves still reports eRequiredDataNotFound and never divides by zero.

The null comparisons need a little more thought. Revit's GeometryObject probably overloads `==` and `!=`. When I write `curve1 == null` on a Curve, or `touchingFace != null` on a Face, overload resolution should still pick that operator, because null converts to GeometryObject and there is no closer user-defined match. So the check stays the same. I still want a compile and a quick look to confirm that no Curve or Face subtype brings in an operator of its own. The same reasoning covers the `ElementId` comparison in the sibling file.

Two spots call for real care and are the reason I am not doing a blind find-and-replace. Passing a bare `null` where `(Transform)null` was used only works if `getOpeningBoundaryCurves` has no overload whose third parameter is some other reference type. If one existed, the call would become ambiguous or pick a different overload, so I need to check its declarations. Dropping the upcast to `BrxQuantityData` before `getFieldValue` is only neutral if the declared type of `openingElemData` does not hide or overload `getFieldValue` with a matching signature. If it did, the call could go to a different method, so that needs a look too. The `GetType()` calls on `current` and the `(wall as Element).Location` pattern in sibling files have the same concern, in a milder form.

Other classes share this noise and get the same treatment for consistency. These include the opening-host search that calls `getOpeningBoundaryCurves`, the `documentRegenerate(null)` calls, the curtain-panel data comparisons and copy logic, the solid-holder reset, and the stair and ramp level lookups. I am leaving comments and control flow alone, for example the asymmetric -1 results in the subarea comparison. Only the casts change.

Since nothing here is meant to change behaviour, the useful checks are regressions. The solution must build cleanly with no new ambiguity errors or warnings. Existing tests or sample models for opening dimensions on generic-model, point-hosted and curve-hosted openings should return the same height, width and depth. The centroid computation should give the same average, and should still return eRequiredDataNotFound when no curve is bound. The touching-face pass should yield the same face curves and normals.